When the common reward window is opened with a list of info entries plus item rewards, as the idle income claim does, closing it does not fly the item rewards to their counters. The plain item-list opening already does this. Both openings should behave the same on close, so that, for example, claimed diamonds visibly fly away. The fix needs a regression test.

In UICommonRewardWindow, InitRewardsWithTipSync puts the info entries first and then the item rewards into one grid. Its own comment says only item rewards fly away on close and that this path does not set baseReward. The close logic probably flies whatever is in baseReward. So after an info-plus-items opening, baseReward is either empty or still holds the previous opening's items, and the new items never fly. Worse, a stale value could fly the wrong props. The smallest fix is to assign baseReward = itemList in that path. I will not change the close logic to read from the grid, because info entries share the grid and must not fly. I will update the comment to match the new behaviour.

The test should reproduce the stale-state case. It goes to Home, listens for "ImgFly_PropFly" events whose EventArgsTwo<int, bool> has param2 true, and records the prop ids. It first opens and closes the window with a plain coin list, clears the recorded ids, then opens with an empty PrintInfoWithCount array plus diamonds. It taps BtnSure and waits, then asserts that Diamond was flown. The waits are timing-sensitive, so I use RunUntil for the open check. A finally block removes the listener and returns Home so later tests start clean.